Two things in the service misbehave. Archived snapshot listings show an empty capture time, because the reader looks up a metadata key that the saved sidecar probably no longer uses. Vault fill runs its script without naming a tab, though the host check just confirmed a particular tab. Both should be fixed and pinned down by tests.

In the snapshot/archive listing, the reader opens each metadata document and pulls title, url, sha256, bytes and a timestamp. The timestamp is read from "capturedAt", but the writer probably stores it as "archived", so at always falls back to "". I'll read "archived" instead. I still need to check the writing side to confirm that key name, and whether older files with "capturedAt" exist that deserve a fallback. The other fields stay as they are.

In vault fill, the code looks up the tab, compares its host with the credential's host unless force is set, then calls _host.EvalAsync(BuildFillScript(...)) with no tab id. The check therefore guards one tab while the script may land wherever the host chooses. I'll pass tab.Id so the script runs in the tab that was checked, which the IBrowserHost signature already allows. The test host records each (Js, Tab) pair, so a test should assert that a successful fill was sent to tab 7 and that a fill refused for a mismatched host such as evil.test records no eval at all.